The category-name summary in NumeCategorii caps how many names it lists using ValabilaMinute, a constant whose name says it is a validity time in minutes. The cap should be a plain 10, so the output does not shift if that unrelated setting changes and readers can see the limit.

NumeCategorii builds a phrase like "categoriile A, B, C și încă N". It takes the first ValabilaMinute names and adds the overflow count when the collection is larger than that. The doc comment even describes the limit as "ValabilaMinute names", with an example limit of 5. The name says it is a validity period in minutes, which has nothing to do with how many names to list. That makes the cap fragile: retuning the timeout would quietly change the summaries. Other places in Modificari have the same problem, with MaxOperatii used as the 200-family limit and CartusL used as the 180 in degree bounds and radian conversions. Those get literal values too.

I use the literal 10 for both the Take and the overflow check, and I rewrite the comment to match, including a worked example of 13 categories giving ten names plus "și încă 3". A named list-length constant would also work. But the sibling call sites that list missing categories already move to Take(10), so a literal keeps them consistent. The edge cases are exactly 10 categories, which gives no suffix, and a single category, which takes the singular "categoria ". A test should pin down 10 versus 11 categories and check the suffix count. It should also confirm that a null category still prints "?".